The connection manager code is full of redundant casts: every log call wraps its string literal in `(object)`, every null assignment repeats the field's type, and a couple of calls cast arguments that already have the right type. This noise makes the reconnect, connect and disconnect logic harder to read and review, and it is spread across the client and transport classes in the same way. I want these casts gone so the code reads like ordinary C#, with no change to behaviour, log output or which overloads are called.

Right now the connection manager passes every log message through `(object)` before handing it to the logger: `log.debug((object) "connect: Connecting to UCP server...")`, `log.warn((object) ..., mapped)`, `log.error((object) ..., ex)`. Null resets spell out the type too: `(global::java.util.List) null` for `providedServices`, `(UcpClient) null` for the local in `connect`, `(global::java.util.Timer) null` in `stopReconnectTimer`, `(UcpServer) null` in `disconnect`. Two more spots cast arguments: `addAll((Collection) UcpServices.getServiceNames(...))` and `schedule((TimerTask) new ReconnectTask(this), delay, PROBE_INTERVAL)`. None of these casts change anything at runtime. They just get in the way of reading the control flow, which already has plenty of explanatory comments.

The cause is simply that the casts are redundant in C#. A string converts implicitly to `object`, so `debug(Object)` and `debug(Object, Throwable)` on the Commons Logging `Log` are selected exactly as before. A bare `null` assigned to a typed field or local takes that type. Because the goal is readability and not new behaviour, I'll drop the casts and leave every message string untouched, including the misspelling "disconected" and the reused "sendReceiveConnectionState" prefix in two catch blocks. Log output has to stay byte-identical.

The casts that need more care are the ones in argument position, where removing them could in theory change overload resolution. `java.util.Timer.schedule` has overloads taking a `TimerTask` plus either a `long` or a `Date` as the first time argument. `delay` is a `long`, and `ReconnectTask` is probably a `TimerTask` subclass, so the `(TimerTask, long, long)` overload is still the only match. For `addAll`, I'm assuming `getServiceNames` already returns a collection-compatible type. If it didn't, the build would fail instead of silently binding to something else, so the compiler settles it either way. For the `(object)` on log arguments, the only candidates are the `Object`-typed overloads, so nothing can shift.

I'm deliberately not touching the surrounding structure. The `mapException` and `is global::java.lang.Exception` rethrow pattern stays. So does the `getLogConnectionError` gating in `onConnectionFailed` and `probe`, and the daemon-timer setup. Merging the duplicated catch blocks or restructuring the logging would be a separate change with its own review. Mixing it in here would make it harder to confirm that this pass is purely mechanical.

The same noise appears in neighbouring classes, and I'll clean them in the same pass so the style is consistent. That covers the reconnect task's `getLog().error(...)` call, the transport `close` methods that null out `ucpServer`, `directRpcServer` and `directRpcClient`, and `setRegistry((RpcProcessorRegistry) null)`. It also covers the logging decorator's `Validate.notNull` and `debug` calls, including the `(object[])` wrapper around the `String.format` arguments, and the `((java.util.Map)this.clients)` casts in the client registry. `setRegistry(null)` still needs a look to confirm it has only one single-argument overload. If there were two reference-typed overloads, a bare null would be ambiguous and the build would say so. The `(object[])` case is similar: `new object[]{callId}` already has that type, so it still binds to the varargs array parameter. The explicit `(UcpClient)` on `clients.get(...)` has to stay, because `Map.get` returns `Object`.

For verification, the main check is that everything compiles with no new ambiguity errors. Existing tests around connect, disconnect, the reconnect timer and proxy logging should pass unchanged. If tests capture log output, they should see the same messages at the same levels with the same throwables attached, especially the debug-versus-error choice in `onConnectionFailed`. It's also worth a test that the timer still fires its first run immediately when `delayFirstRun` is false. That would catch `schedule` binding to a different overload.